When the scenario selection opens after a scenario's outro, from the video call, Escape still acts as the pause key instead of leaving the selection as it does from the main menu. Escape should behave the same on the selection screen whichever way it was reached. It should also go back to pausing once a scenario starts from there.

The method that opens the scenario selection turns on scenarioSelectionModeGO and opens its submenu, but it never touches the Escape binding. Coming from the main menu that works, because Escape is already set up for menus there. After the outro, though, the video call has Escape bound to pause, so it still pauses on the selection screen. I'll call InputManager.Instance.SetEscapeInMainAndPauseMenu() whenever the selection opens, so the result no longer depends on where the player came from.

That creates the opposite problem. Once a scenario starts from this selection, Escape would stay in menu mode. So in the scenario start path, right after NavigationManager.instance.ResetSelectedButton() and before Dialog and UI input are enabled, I'll call SetEscapeInDialog(). That restores pause for every scenario start, including one launched after an outro. A test should play to the outro, open the selection, press Escape and check the selection closes, then start a scenario and check that Escape pauses.